Removing items from a filtered custom data source is unreliable. Removing an item hidden by the filter throws "value not found" even though it was deleted. RemoveAt leaves the item in the full list, so it reappears when the filter is cleared. On a source that is not kept in sorted order, Remove can delete the wrong entry or fail. Adding an item the filter hides should raise no list-change notification. IBindingList.AddNew throws instead of creating an item. I want both lists kept consistent and AddNew to work, with tests covering it.

Today, with a filter active, the data source keeps two lists: ItemList holds what is visible and ItemListCopy holds everything. Remove checks the filter and deletes the value from ItemList. If a DataComparer exists, it finds the position with BinarySearch. It then always deletes the value from ItemListCopy. The method throws an ArgumentException whenever the visible index stays -1, so removing a hidden item fails after it has already left the copy. Neither branch guards RemoveAt against a -1 index, so a missing value fails inside the list rather than with the intended message. RemoveAt only touches ItemList, and its own comment says the copy keeps the item. Adding a value the filter rejects puts it in the copy, then carries on with the rest of the add path instead of returning.

The BinarySearch branch is the subtle one. Its premise is that ItemList follows comparer order. A source built from a data reader probably has a comparer but is not sorted, so the search can land on the wrong slot or miss. I will use binary search only when Behaviour carries DataSourceBehaviour.ISSorted, and fall back to IndexOf otherwise. I prefer that to dropping binary search, because sorted sources still gain from it.

For the exception, I track copyIndex beside index. Only a value found in neither list throws. An ItemDeleted event is raised only when a visible position was removed, since hidden items have no position to report. While a filter is active, RemoveAt also removes ItemList[index] from the copy. Adding a hidden value returns the negated copy index straight away, so no ItemAdded is raised. AddNew builds an ItemType through Activator.CreateInstance and routes it through AddNewItem. That needs a parameterless constructor, so the test Quote type gets one.

In the tests, calling AddNew through IBindingList should return a Quote. Find("Symbol", "BBB") should then give 2, probably because the default-priced item sorts ahead of BBB. I also pin Avg("Volume") alongside the existing aggregate checks. The main new test applies a price filter, then:
- raises AAA's price and calls ItemUpdated, and checks the order;
- adds a low-priced hidden item, raises its price, and calls HandleItemUpdate to bring it into view.

Continuing that test, it adds and removes a hidden item without an exception, and calls RemoveAt(0). It checks that removing a never-added quote throws both with and without the filter. After RemoveFilter, neither the hidden item nor the RemoveAt target should come back. Finally, it builds a source from an unsorted DataTable reader, filters it, and removes "X" by reference, leaving "Z" and "Y". That exercises the IndexOf fallback. The truncated section further down the source file still needs a look to confirm it fits these expectations.